Asking for a sequence's submission ID or priority on an instrument that has no manager registered fails with a null reference error instead of returning an answer. Callers should get a clear "not found" result: -1 for the submission ID and false for priority.

Both lookups take the reader lock, fetch the manager from _instrumentManagers by instrumentName, and call into it directly. The indexer probably returns null for an unknown name, as a Hashtable would. So when the instrument is unknown or was removed, GetSubmissionId and SequenceHasPriority throw NullReferenceException. The finally block still releases the lock, but the caller gets an exception rather than a usable value. I should confirm what the collection type actually does on a miss. If it throws KeyNotFoundException instead, a null check will not help.

My plan is to guard each call inline: return -1 from the submission-ID lookup when the manager is null, and use a short-circuit so the priority check returns false. -1 is the natural "no submission" sentinel for an ID. Callers of GetSubmissionId still need a look to confirm they already treat -1 that way. The lock handling stays as it is. Tests should pin down that an unregistered instrumentName yields -1 and false without throwing, and that a registered instrument still passes through its manager's real results.